There is no test today that a tutorial lesson, once shown, stays done after the game restarts. After a first start clears level 1, the result screen shows the next-level lesson. That lesson's done state is saved under the user's number in the data folder. A later start must read it back as done and not show it again. The lesson for level 2 must stay not done. Without this, players could see the lesson repeated on every start.

The existing lobby tests drive a game to the lobby, click through popups, and check FuncOpenHelper state. None of them cover persistence across restarts. The lesson state belongs to TutorialManager. It appears to be stored in PlayerPrefs under a key built from the user's number plus "Tutorial_801". I will check that key against what TutorialManager really writes for Outside_1_nextlevel, because the test will wait on that exact key. I play level 1 through MissionTests.PlayUntilCleared with the same move list pattern other tests use. I wait until the step Outside_1_nextlevel is active. Then I wait until the pref equals 1, so the save has actually happened and is not just assumed.

I then call Program.Quit and game.Start on the same Game instance. That makes the second run read from the same data folder instead of a fresh one. I'm relying on Quit to flush the prefs, and that still needs a look. After the lobby's isAllReady, the test asserts three things. IsStudyed holds for Outside_1_nextlevel. StartTutorial returns false for it, so it is not shown again. Outside_2_nextlevel is not studied, which guards against a bug where every step reads as done. The test can only add coverage. It does not pin down how the key is built beyond the 801 value I assert.